When one editor undoes or redoes a command whose changes reach objects watched by another editor's recorder, that other recorder still records them as new commands in its own queue. No recorder should record anything while any undo or redo is running.

Today IsUndoingOrRedoing is an instance property on the command queue. The recorder suppresses recording by checking only its own queue, m_commandQueue.IsUndoingOrRedoing. So when queue A's Run undoes a command that changes objects watched by a recorder tied to queue B, B's flag is false and the change gets recorded. I make the property static so one flag covers every queue. This relies on queues running one at a time on the UI thread, and I note that in the summary. The recorder's check becomes CommandQueue.IsUndoingOrRedoing. A per-recorder registry of queues would be heavier and still miss some cases.

Once the flag is shared, Run can nest, for example an undo that triggers another queue's Run. The inner Run's finally must not reset the flag to false while the outer Run is still going. So Run saves the prior value and restores it in finally, which also holds when the command throws. Tests should pin down three things. A change made during queue A's undo is not recorded by a recorder on queue B. The flag is true again after a nested Run returns inside an outer Run. The flag is false after a command throws.